Loading notifications reads the terminal and user straight from global settings, so it fails or filters wrongly when the provider runs for another identity or without a logged-in user. A stored row whose type is not a notification also crashes the whole load. Both should work.

Right now the load query builds @p_terminalId from IniFile.Terminal and @p_userId from SystemSettings.CurrentUser.Id. That ties the TargetTypeId 2 and 3 matching to process-wide state. If no user is logged in, CurrentUser is probably null and this throws. It also ignores whatever identity the provider itself holds. The provider probably already exposes TerminalId and UserId, since nothing else changes alongside this, so I bind those instead. I still need to check where they get their values, so that the normal app keeps its current behaviour.

On the deserialization side, the direct cast to BaseNotification throws InvalidCastException when DataType names a class that isn't a notification. Switching to an as-cast makes such rows come back null. The existing res != null check then skips them, and the rest still load. Type.GetType returning null probably ends up on the same path too. Tests should cover filtering by a terminal and user set on the provider with no global user present, and a row with a foreign DataType being skipped without an exception.